When the game is started a second time in the same process, as the test fixtures do, the shop departments still hold the entries from the earlier start. Every unit then shows up twice in the donate dialog, and each donation is counted twice. A repeated start should behave like a start in a fresh process.

The host start-up already resets some static state left over from an earlier run. It clears socialapi.DORDAVIOSocApi.GLOBAL_DISPATCHER so that no stale listener catches the new scene's INIT_OK. Then it sets EngineHost.HostMap, PrefsFolder and ResourcesFolder. ObjectsList.departments is static too, and nothing resets it between starts. The data parser adds each class to the departments as it reads the data. A second start in the same process therefore appends every class a second time, which probably explains the doubled entries in the donate dialog and the doubled donation counts.

The simplest fix is to clear ObjectsList.departments next to the dispatcher reset, before the data is parsed. That keeps all the per-start static cleanup in one place. The other option is to make the parser skip classes it already has, but that would hide the real problem, which is state kept from an old start. A test should start the game twice in one process. It should then check that each unit is listed once in its department and that one donation is counted once.